Opening the three member-integral bill forms ("商品加倍积分单", "会员积分支付设置", "会员卡加倍积分单") crashes when the bill's configured "message" is shorter than two characters, or empty. The title should still build, using whatever part of the message exists. Separately, on the integral pay settings form the buttons inside the grid (such as b_1) do nothing when clicked. They should respond the way the matching buttons on the card-type form do, because users cannot carry out those actions today.

Each of the three bill constructors builds is_bill_title from SYS.organ_code.Substring(2) plus Program.GetSystemConfig(code, "message", "").Substring(0, 2). The default of "" alone is enough to make Substring(0, 2) throw, and so does any one-character message. A missing config entry therefore stops the form from opening at all. I want to take the message's first two characters when it has them and the whole message when it is shorter. g.xapi.left(s, 2) probably gives exactly that: the leftmost characters, up to the count. I use it in all three places instead of adding a length check to each. The organ_code.Substring(2) part stays as it is and still throws for codes under two characters. The comment on the first constructor needs updating to say so. A test should cover messages of length 0, 1, 2 and longer, checking that the title is the organ suffix plus the message truncated to at most two characters.

The second problem is in the button handler of the pay settings form. It does switch (sender as string), but sender is the clicked object and not a string, so that cast probably always gives null. No case such as "b_1" ever matches, and the click is silently ignored. The card-type form reads dw_1.ObjectUnderMouse.Gob.Name, and I do the same here, putting the name into s3 and switching on it. I still need to check that s3 is declared as a string field or local in this class. It would also be worth seeing whether ObjectUnderMouse or Gob can be null when the click lands on empty grid space, since that would throw. The existing guards on is_billid and ib_verify stay first.